Several server-backed test classes (economy, shop, chest, menu, activity) each repeat the same setup that fakes a previously synced device login, along with the same helper that reads the saved economy back. The duplication should be gone, so that the fixture is defined once and shared, and stays consistent whenever the save format changes.

Right now EconomyTests, ShopTests, ChestTests and MenuTests each write the "playerarchiving" JSON inline, with status ok, token t1, and player 7 on device d7 with the given economy. Each also sets "Key_Sync_Offline" to true. EconomyTests, ShopTests, ChestTests and ActivityTests each keep a private static Saved() that parses that same key and returns player.economy. These copies are identical, so one edit to the save shape means touching every class, and it would be easy to miss one.

All of these classes already derive from ServerTest, so I'll put a protected static SavedLogin(economy) and a protected static Saved() there. That needs a SimpleJson import for JsonObject. A shared base is better than a separate static helper class here because every caller already inherits from ServerTest. The call sites keep their own surroundings, such as the null check on economy in Shop and Chest, and the write order stays the same. Behaviour should not change, so passing the existing tests unchanged is the check that matters.